The API library that the web services call now takes several result parameters by ref rather than out. This covers DoLogin's auth token, GetRepositories, ListAllBranchPoints, GetObjectVersionList, GetUserList and the security-check time and target revision of GetRepositoryTreeDelta. A few other calls elsewhere went from ref to out. The service classes still use the old modes, so the project no longer builds. Every caller needs to match the new signatures, and each web method's behaviour and the values it returns must stay the same.

In this service class each web method declares a local collection and passes it to the API as an out argument. This happens for VaultRepositoryInfoColl vecRIC in the repository listing, points_collection for ListAllBranchPoints, objInfoColl for GetObjectVersionList and vecUsers for GetUserList. The login call passes strAuthToken as out to VaultServiceAPISystem.DoLogin. GetRepositoryTreeDelta gets dtLatestServerSecurityCheck and nTargetRevision as out, and rd and vint as out as well. The API now declares these parameters as ref, and C# demands the same modifier at the call site, so every one of these lines fails to compile.

The simplest fix is to change out to ref at each call. That brings a definite-assignment rule: a ref argument has to be assigned before the call, and an out argument does not. So vecRIC, points_collection and objInfoColl each get an initial value of null. The code right after each declaration already sets the method's own out parameter (reps, points, versions) to null, so the null start matches that style. vecUsers is already built with new VaultUserColl() and needs nothing more. In GetRepositoryTreeDelta only the security-check time and target revision change mode. rd and vint stay out because their API parameters did not change.

The other option would be to keep out in the API or to add out overloads. I'm not taking it. The signature change is deliberate and spans many files, including the admin service, the web RSS-style page and the admin pages. Following it everywhere keeps one calling convention. Null is the right starting value because callers already treat a null collection as "nothing returned". The VaultWeb page, for example, checks repinfocoll != null.

Ref arguments do carry an edge case: the callee now sees whatever the caller held before the call. For the collections that is null, or an empty collection for vecUsers, so nothing new flows in. strAuthToken and nTargetRevision are different. In this file strAuthToken is probably the web method's own out parameter. If it is not assigned before the DoLogin call, the ref form will not compile, and it needs an explicit null first, like the VaultWeb Login path does. That needs checking. nTargetRevision arrives from the client. The comment next to it says the client's value is overwritten and never used as input, and that stops being guaranteed once it is passed by ref. Whether GetRepositoryTreeDelta now reads it needs a look, and the comment has to be reread against the new signature so it does not say something untrue. dtLatestServerSecurityCheck needs the same check for definite assignment.

The other call sites have to move together with this file. That means the admin service (GetRepositoryInfoAll, ListRightsBy*, GetGroupList, GetRSAKey, GetConnectString), the admin page's GetRepositories, GetCurrentTree, and WebCommon.GetTxHistory. It also includes the reverse cases where the API went to out: BeginVersionHistoryQuery and GetRepositoryFolderDelta. The GetUserList comment notes that ToArray runs even when nStatus is non-zero. That path works as before, because vecUsers starts non-null and only the API can replace it.

The first check is that the solution builds. After that, tests should confirm that each touched web method returns the same data as before. The repository, branch-point, version and user lists should hold the same entries. A failed login should still return its status with no token. The tree delta should give the same target revision and security-check time for a known base revision. One case worth pinning down is an API call that returns an error without filling the collection: the null start value should then produce the same null or empty result the client saw before.